The fast shop panel opens nearly empty. It lists no goods. It shows no description text. For the gold, wood, stone and iron ore shops the title is blank. A player short of a resource cannot buy what they lack from here.

The panel should list each good of the current shop, each one after the player's own stock of the matching item. A resource shop's good should offer exactly the lacking amount at that amount's diamond price, and should not appear when nothing is lacking.

The description line should show the following for each kind of shop:
- The protect tower shop shows the protection time and the spy time.
- The VIP shop shows the VIP time.
- Resource shops show how much the player has against how much is needed.

Resource shops should be titled with the resource's name.

Right now `ShowItem`, `ShowLabDes` and `GetShopName` are stubs. The first two do nothing. `GetShopName` returns an empty string. So `mLabTitle` gets blank text, the grid stays empty, and the description labels keep whatever they held before. The view already keeps `mGoodsDatas`, `shopType`, `lackNumber`, the time fields and the have/need numbers, and it has `CreateItem` and `ComputePrice`. The missing part is the code that turns that state into UI.

In `ShowItem` I go through `mGoodsDatas` and skip goods whose `ShopType` differs from the current `shopType`. For each matching good, I first look up the item with `DatabaseManager.ItemDatabase.GetItem(good.ItemId)` and, if it exists, create an item row with `CreateItem(null, item)`. Then I create the good row with `CreateItem(good, null)`. At the end I call `mGrid.Reposition()`.

For resource shops I test `shopType <= eShopType.FastShopIronOre`. That relies on the gold, wood, stone and iron ore values coming first in `eShopType`, which I still need to confirm in the enum. In that branch:
- When `lackNumber <= 0`, I skip the good but leave the item row in place.
- Otherwise I write `lackNumber` and `ComputePrice(shopType, lackNumber)` into the good before creating its row.

Writing into the shared `GoodsData` is acceptable because the values are recomputed on every show. I should still check that `ClearData` returns old rows to the pool, so that repeated shows do not stack rows.

`ShowLabDes` branches on `shopType`:
- Protect tower: turn on `mLabShow2` and fill both labels from `mianZhanTime` and `zhenChaTime` via `TimerUtil.SecondsToFormatTime`.
- VIP: call `ResetLabView` and show `VIPTime`.
- Everything else: call `ResetLabView` and show `myHaveNumber` and `needSumNumber` formatted with `MathUtil.SetDiamondNum`.

`ResetLabView` probably hides the second label; I should check that. The language keys `FASTSHOP_PROTECT_TIME`, `FASTSHOP_SPY_TIME`, `FASTSHOP_VIP_TIME` and `FASTSHOP_HAVE_NEED` need to exist in the language table.

`GetShopName` maps the four resource shop types to `GetPropertyName` of the matching `eProperty`. Other shop types still get an empty name, and I should check whether they are titled some other way.

Tests should cover these cases:
- A resource shop with zero lack shows the item row but no good row.
- A positive lack sets the good's `lackNumber` and `Expend` to `ComputePrice` for that amount.
- A non-resource shop lists its goods unchanged.
- Each shop kind shows the right description text and the right visibility for the second label.